Whether the player owns Remove Ads or the Premium Holes pack is saved with the ordinary settings and read back from them at startup. That lets a stored setting decide ownership. Ownership should come only from the store's purchase results. A value left in the saved settings should not unlock anything after a restart. The Premium Holes window should still offer "Unlock All" until a real purchase completes.

Right now `StorageManager` reads `ProductRemoveAdsPurchased` and `ProductPremiumHolesPurchased` from `PlayerPrefs` during load and sets the matching `GameManager` flags from them. `GameManager.SetPurchased` goes through `SetProductRemoveAdsPurchased` / `SetProductPremiumHolesPurchased`, which write those keys, and then calls `StorageManager.Save()`. The result is that the settings store holds ownership: a `1` under either key turns the product on at the next launch. I want these flags to live only in memory and to be driven by the purchase callbacks. So I'll delete both loads and both setters here, and `SetPurchased` will assign `productRemoveAdsPurchased` / `productPremiumHolesPurchased` directly. It won't need the early return or a save anymore, because nothing is persisted for any id.

Devices already in use will keep stale keys in `PlayerPrefs`. Since nothing reads them, they are just ignored. Real owners still need their ownership restored when the app starts, which probably happens through `IAPManager`'s callbacks; I'll check that before relying on it. Tests can no longer count on load to reset the flags, so `HostTest` setup has to clear both flags explicitly. A test should write `ProductPremiumHolesPurchased` = 1 to `PlayerPrefs`, save, restart, and check that `buttonUnlockAll` is still enabled. It should also check that a host command can't complete the purchase or set the flag.